When a file mask profile contains wildcard masks such as "*.d?c", in either "Include Selected" or "Exclude Selected" mode, the wildcard is also kept as a plain extension entry like ".d?c". That entry never matches a real file literally and overlaps with the wildcard handling. Wildcard masks should be matched only as wildcards, and this should behave the same everywhere the masks are built.

At present IncludeFileExtention and ExcludeFileExtention are filled with "." plus each entry of FileMask.Masks.FileTypes, and then the raw wildcard lists are subtracted with Except. The raw masks are in "*.d?c" form and the built entries are in ".d?c" form, so the two never compare equal and nothing is actually removed. The wildcard then survives as a bogus literal extension. I could change how entries are added so that wildcard types are skipped up front. Normalizing the subtraction set is smaller, though. Each wildcard is mapped to ".ext" form: a leading "*" is trimmed from "*." masks, ".x" stays as is, and anything else gets a "." prefix. That way Except compares like with like.

Another file builds list/list2 and list1/list4 the same way, so it gets the same normalization. The wildcard matcher passes IWildcard entries straight to Regex.IsMatch, which also needs fixing so a mask is anchored and its dots are literal. A test should check that "*.d?c" no longer leaves ".d?c" among the plain extensions in either mode. Masks starting with ".", and plain extensions that are not wildcards, should pass through unchanged.